In the archive view, selected exam areas do not reliably appear in the exam-area cell of the protocol table they belong to. When the exam-area row is built, its selected areas should be listed inside that same table's cell, never in some other element on the page.

The script builds the exam-area row as markup ending in a th with the ExamArea label and a td with id exam-areas-block. It then looks that td up with a document-wide $("#exam-areas-block") and appends one div per selected entry in examAreaList, text-escaped through .text(). The document lookup is fragile. If the row is not yet attached to the document, nothing is found and the areas silently vanish. If the markup is rendered more than once, the duplicate id means the first match wins and the areas land in the wrong table.

I will scope the lookup to protocolTableBlock and use find(".last td") instead of the id. That ties the cell to the block being built and works whether or not the block is attached yet. This only holds if the exam-area row actually carries the "last" class and is the only such row in the block, which I still need to confirm. A test should check that the selected areas land in the right block's cell, including when two blocks are present.